The student-assignment test seeds its homework file into ptcsms.MultipleFile, which is not the table the assignment code reads from. So the fixture no longer matches the real schema. The test should seed the file where Assignment expects it, so it exercises real behaviour.

StudentAssignmentIsListedAndCheckedCopyReplacesIt inserts a teacher-uploaded file with Insert. It then calls SaveStudentAssignment with that FileId, once more with FileId 0, and lists results through GetStudentSendAssignmentList with Action "pageload". The seed row goes to ptcsms.MultipleFile. The assignment code probably joins against ralvinex.FileMaster, so a row in the old table would not be found and the listing would come back wrong. I keep the test and point the seed at ralvinex.FileMaster. I still need to confirm that join in the stored procedure or query.

FileMaster probably needs UploadDate, either because it is required or because listings sort or filter by it. Setting it to NOW() keeps the row current without adding a fixed date. Only the seed statement changes. The save calls and assertions stay as they are. The test should still show that a known FileId is listed for the student, that FileId 0 is handled as the unknown case, and that a checked copy replaces the earlier submission.